The variable-info parsing in the presenter routes each short it reads through a throwaway `temp` local before assigning it to the rect. This is part of a wider cleanup across the presenters and decoders that removes unused or redundant locals. The goal is to clear compiler warnings and clutter without changing parsed values.

The loop over `numOfVars` reads a short at `currentIndex + 2` into `temp` and assigns it to `m_Vars[i].Left`. It then reuses `temp` for the short at `currentIndex + 4` and assigns that to `Width`. `temp` is declared outside the loop as `var temp = 0`, so it is an int, and it carries no meaning between iterations. I want to assign the `BitConverter.ToInt16` results straight to `Left` and `Width`. The Int16 widens to whatever integer type `Rect` uses, just as it widened to int through `temp`. Sign extension of negative shorts therefore behaves the same, and the values do not change.

`Top`, `Height` and the `0x0a` stride stay as they are. The same pattern appears elsewhere: the trend buffer address temporary, the unused `point` in `getStringSize`, `shiftedByteHeight`, and the `num`/`offsetLength` counters in the RLE decoders. A regression test should parse a buffer that includes a negative 16-bit Left value and confirm the rects are unchanged.